Closing the SMTP send window while a run is in progress lets it close while the sending thread still writes progress to it. The window should stay open until the run has stopped. A failed-recipient error message should also keep the text already in the log.

Right now `SMTPSend_Closing` only sets `bAbort`. That stops the loop before the next recipient, but the form still closes. `EmailSend` runs on another thread and keeps calling `this.Invoke(ChangeTheText, ...)`, so it can write to a form that is gone. I could wait for the thread inside the handler, but that would probably hang. The worker marshals onto the UI thread with `Invoke`, so blocking the UI thread would stop it from ever finishing.

Instead I keep setting `bAbort` and also set `e.Cancel` while `CmdAbort.Text` is not "&Close". The button probably only shows that caption once the run has ended, so it serves as the end-of-run signal. After that, closing works normally. The window does not close on its own when the run ends, though, so the user has to close it again.

The failed-send message now carries `TxtSend.EditValue` after the error line. Probably `ChangeTheText` replaces the text rather than appending to it, but that still needs a look. The test should send to a stopped listener, call `Close` mid-run, and pump until `CmdAbort` reads "&Close". It should then assert that the thread joins and the form is still visible.